The camps' supremacy arena cannot be played through from the town. The occupation activity's join button should take a chieftain who has picked a camp into the "Supremacy Arena" map. There, the duel panel should show their camp's rank and chief points. Matching should find an opponent, and an auto-fought duel should add to those points. Today the arena's panel can break when it is opened without any data, and the town test never goes past opening the occupation window. This is a main activity for camp members, so the whole flow needs to work and stay covered.

Right now the town test opens the activity list early, before the tribes' activity. It clicks activitiesList/#7/particiButton, dumps occupationView, presses mainView/joinBtn and waits one second. Nothing after that is checked, so the arena itself goes untested. On the view side, EmiratesSupremacyView.Show only guards with data != null before it reads data[0]. Show takes params object[], so a call with no arguments passes an empty array, not null. That reads past the end of the array and throws. This is probably what happens when the arena panel opens on entering the map.

The fix in the view is to also require data.Length > 0 before touching data[0]. The existing null checks stay as they are. A caller that does pass data still takes the same branch, and an empty call now falls through to the default setup. I would rather guard inside Show than make every caller pass a dummy argument, because any other code that opens the view with no arguments would hit the same crash.

For the test, I am moving the occupation steps to the end of the town run, after the camp change. The panel ranks the player's camp by chief points, so the player needs a camp and some points first. The comment credits 100 points to the camp change, which is probably where they come from. At that point in the run the occupation entry appears to sit at activitiesList/#6, not #7, and I still need to confirm that ordering. Entering the map needs a longer wait, so I am using three seconds, and I then dump mapName and emiratesSupremacyView/myRankInfo. After that the test presses matchBtn, clicks unit20, switches on BtnS3List2/AutoBtn and waits eight seconds, long enough for the fight to finish. It then dumps the rank info again.

The edge cases are the empty-params call to Show and the timing of the duel. If the auto battle has not ended within the wait, the points will not have changed yet. The opponent is made up by the server's match reply, so the test depends on that reply arriving. Whether a win or a loss leads to the reward, VictoryRewardIntegral or FailRewardIntegral, the points should change. The server and map-entry handling in other files probably also need checking, so that campmap resolves to the arena.

The assertions need to pin down four things. The map name reads "Supremacy Arena". Before the duel, pointNum shows "100" followed by playerName "Chieftain". The server log contains "<- 4014 AckChiefMatch". A pointNum of "110" appears later in the output than the arena's map name. That last one is an ordering check on positions in the output, so it proves the points rose after the player entered the arena and do not just match some earlier text. The existing NoError call also catches the index error from Show if it comes back.